When the phone's Bluetooth is off and the user starts the Bluetooth hearing aid search, the user is not asked to switch Bluetooth on before the search begins. The search should prompt the user to enable Bluetooth and then go on to find the hearing aids.

Today DiscoveredDevicesPageViewModel sets IsScanning and calls _pairingFacade.DiscoverAsync with the timed scan token. It does nothing about the adapter state, so with the phone's Bluetooth off nothing asks the user to switch it on before the search. I plan to inject IBluetoothAdapterService through the constructor and await RequestTheUserToEnableBluetooth with the same timedScan token just before discovery. Putting the request inside the existing try means its time comes out of the same timed scan. If it is cancelled, it probably lands in the existing OperationCanceledException handling. How the service behaves when Bluetooth is already on, or when the user refuses, still needs a look. Every place that builds this view model needs the new argument, which should be just DI registration and any unit tests.

For the screen tests, I want one that calls SetupSelection, turns Bluetooth off through Phone.Run, taps "Bluetooth hearing aids" and then "Continue". It then waits until the top page's DiscoveredDevicesPageViewModel has more than zero DiscoveredDevices. That pins down that the prompt leads to a real search with results. A finally block turns Bluetooth back on, so other tests do not inherit a phone with Bluetooth off.